Setting the send and line-break shortcut keys on a fresh install does not stick. When the shortcut config file does not exist yet, SaveShortKeyConfig ignores the user's chosen keys and stores fixed values. The user's choice should be saved on the first save too.

When the file is missing, SaveShortKeyConfig creates it and then calls WriteValue with the string literals "send" and "br" instead of the send and br parameters. The doc comment even admits that the passed-in values are dropped in that case. The values the caller passes in are lost, so the user's choice only persists from the second save onward. The fix is to pass send and br through in the creation branch, and to rewrite the comment to say that the values are saved whether or not the file existed.

I could restructure the method so that after creating the file it falls through to the same writes as the else branch. That would be tidier, but the else body still needs a look to confirm it matches. Keeping the existing branch and swapping in the parameters is the smallest change. I should check how WriteValue copes with a null or empty send or br. A test should delete the file, call SaveShortKeyConfig with non-default keys, and read them back. It should also confirm that saving over an existing file still works.